In the record list, the delete button keeps acting on a record after that record is already gone. Once a record is deleted, pressing delete again asks to delete the same id again instead of asking the user to pick a record. A list opened later also inherits whatever was selected before. Clicking a grid header logs an exception. A failed delete can leave the database connection open. After a delete, and whenever a list opens, there should be no selection, and header clicks should do nothing.

`SelectedId` is static: the test assigns `RecordListForm.SelectedId` directly. That means it outlives both the delete and the form instance. `btnsil_Click` marks the row with `durum=0` and reloads, but it never clears the id. The next press goes back through the confirmation for a record that is already deleted. A new `RecordListForm` starts with the previous form's value too. The fix is to reset `SelectedId` to `string.Empty` in two places: right after a successful update in the delete handler, and in the load path before `LoadRecords()`. The existing `SelectedId != string.Empty` check then falls through to its prompt. The test expects that prompt to read "LÜTFEN BİR KAYIT SEÇİN!".

`dgw_CellClick` indexes `Rows[e.RowIndex]` with no guard. A header click passes -1 and the throw gets logged. I return early when `RowIndex < 0`, so the current selection stays as it is and nothing is logged. The same guard is going into the sibling forms' CellClick handlers.

In the delete handler the connection is created inside the `if`, so an exception after `Open()` skips `Close()`. I move the construction above the `try` and close it in a `finally`. Calling `Close()` on a connection that is already closed or was never opened is harmless, so the success path can keep its explicit close. A `using` block would also work, but this keeps the shape the other forms are getting.

The test should delete a record, then press delete again and expect only the select-a-record prompt. It should then set `SelectedId` to "1", open a fresh form, and check that its delete button also gives only that prompt.